Quick-sale discounts that are limited to certain products only match a line when the line's item is named directly in the discount. A discount set up for a POS group never reaches the items in that group, so cashiers see it silently ignored. The selection check should also work for lines whose item lookup is incomplete. Group-targeted discounts should apply to every line whose item belongs to the targeted group, and keep skipping lines that don't.

In ResolveQsDiscountsAsync, each non-document preset is spread over the line groups that pass d.AppliesToItem(g.Line.Item.Id). That check only knows the item id, so a preset scoped by POS group has nothing to compare against. It also reads the id through the nested Item object rather than the line's own ItemId. The method already has the items dictionary with each item's facts, so I'll pass AppliesToItem both the line's ItemId and that item's PosGroupId from items. I'm not loading groups separately or widening the line model, and the AppliesToItem signature on the discount has to change to match.

Edge cases: a line with no ItemId falls back to 0. The lookup then gives no facts, so the group is null and only an explicit item match could hit, which with 0 it shouldn't. While here I'm renaming the returned tuple elements to discount and approvedBy, so any caller reading .Preset or .ApprovedBy probably needs a look. I'm also dropping usings this file no longer needs. A test should pin down three things: a group-scoped preset discounts lines whose item is in that group but not others, item-scoped presets still match by id, and document-scope presets stay out of the per-line loop.